When the sect is already at its recruiting cap and the "backup from above" reward fires, it still creates disciples and announces "上界派来了…" even though none can join. The sect should stay unchanged, with no message, and the backup grade should be kept for later instead of being used up.

Right now adBackupCallback reads commonInt["canBackup"] and resets it to 0 straight away. Then, three times, it builds a Role, registers it through setRoleId, calls gangs[1].join(r) and shows the "上界派来了" event. When the sect is full, join presumably refuses, because the test expects the "已达到招募上限" alert and 30 pupils. Even so, the role stays in roleIndex, the message still shows, and the grade is already gone. So a full sect wastes the reward and leaves orphan roles in the registry.

My plan is to check r.SuoShu after the join. If it isn't 1, I remove r.id from roleIndex and return, which stops the remaining draws. I clear canBackup only after a disciple has actually joined. I'd rather do this than a capacity check up front, because the cap logic stays inside join and can't drift out of step. One edge case: if only some of the three join, canBackup is still cleared, because the first join already used it. The test fills the sect, sets canBackup to 5 and calls tianJieZhiYuan. It should pin down that roleIndex.Count is unchanged, canBackup is still 5, and no info text contains "上界派来了". I'm also renaming the recruiting test to cover this case.